Several helpers that read Win32_SerialPort data through WMI, in both Visual.Micro.Utils and Visual.Micro.MCUCommHelpers, pass each port around under the meaningless name obj2. Readers can't tell at a glance that it is the port's management object, which makes this already fiddly code harder to follow. Every place should use a name that says what the object is, with no change in behaviour.

In this file, createUpdatePortDataProperties takes a ManagementObject named obj2 along with the port string. It reads PnPDeviceID to decide between Bluetooth and USB, takes Name for setOriginalName, and takes Description for the caption unless a BluetoothName overrides it. It then copies every non-null WMI property into the prefs map. Nothing about obj2 tells a reader it is the Win32_SerialPort instance. The same name appears in the sibling implementations and in the foreach loops over the searcher results that call them. So I'm renaming it to portObject everywhere at once, keeping the whole family consistent rather than fixing one copy and leaving the others odd.

This is a pure rename. The parameter order and types, the property keys ("PnPDeviceID", "Name", "Description", "DeviceID", "Caption"), the try/catch structure and the return values all stay as they are. Because these methods are private static and called positionally, no call site needs argument changes, only the loop variable names in the callers. The one risk is a missed occurrence, and the compiler would catch that as an undefined identifier. I still need to check that no local named portObject already exists in any of these scopes. There is no behaviour to test. A clean build, plus the existing port enumeration still producing the same captions and prefs, is enough.